The column-internals integration forms, including the by-stage results view model, carry many stale `using` directives. These pull in namespaces the code no longer references, clutter the files, produce compiler or IDE warnings and make dependencies look wider than they are. Trim them so only directives that are really needed remain.

The by-stage results view model, MMRadfrac_ColumnInternals_Results_Bystage_ViewModel, imports several BelneLia.Aspen.WpfControls namespaces (Scripting, Forms, Calculation, Utilities, ViewModel) and BelneLia.CydaRa.CxsControlSystem. As far as I can tell, none of them supply a type the class uses. It derives from MMTabPageViewModel, which comes from BelneLia.LanroVex.MMControls. The same pattern runs through the sibling forms and contracts in this integration area: leftover imports of message-service, icon-rendering, window-tab, localization and plugin namespaces, plus one unused `_bIsEngineRun` field.

I am doing this by hand rather than a blanket IDE "remove unused" run. In one place I swap a deep CommonShell import for its ancestor namespace BelneLia.Visualisation.CommonShell, and I want to confirm each file still builds. The risks are extension methods, XAML code-behind and attribute types that resolve only through a directive. So the real check is a clean build with no new errors and no change in behaviour. Some project references may become removable afterwards, but that still needs a look.